Balls keep dropping after the drop sequence should have stopped. Calling the stop, restarting the drop for a new level, or clearing the board leaves the old sequence running. Stopping must end the sequence, so old levels do not leak balls into a new one.

Right now StopDropOtherBalls calls StopCoroutine with the string "DropOtherBalls". The coroutine is started from the IEnumerator that StartDropOthers returns, not by name. Unity only stops a coroutine by string if it was started by that same string, so this stop does nothing. The sequence also restarts itself from inside StartDropOthers when SpawnBallCount is still above zero. Each restart makes a new enumerator, and nothing keeps a reference to it. Although DropOtherBalls calls the stop before it starts, repeated calls can stack up several sequences.

I will keep the running enumerator in a field, m_DropOthers, and assign it every time the sequence starts, including the self-restart. The stop then passes that exact instance to StopCoroutine. I could switch to starting by string instead. That does not fit well, because the coroutine takes two parameters and string starts pass at most one. In the board-clearing routine I also add StopAllCoroutines as a safety net for anything else still running. I still need to check that nothing on this component is meant to survive that clear. The auto-save code has a similar gap: it starts DoAutoSave by enumerator, and StopAutoSave never stops it. So that code should start it by name, and StopAutoSave should stop it too. A test should show that after StopDropOtherBalls or a board clear, no more balls spawn, and that calling DropOtherBalls twice leaves only one active sequence.